Calling ShenshiSys.OpenFilter from Lua with only the first GameObject array fails today: the binding insists on exactly two array arguments, even though the C# method can be called with one. Lua scripts should be able to pass one array or two, the same way C# callers can. Any other argument count should still raise a clear "invalid arguments" error that names the method.

Right now the OpenFilter wrapper in ShenshiSysWrap calls ToLua.CheckArgsCount(L, 3). It then reads the ShenshiSys instance and two GameObject arrays and calls obj.OpenFilter(arg0, arg1). So a Lua call like sys:OpenFilter(list) errors out before it ever reaches C#. The C# method probably has an optional second parameter, and the generator only emitted the full-arity form. The same pattern appears in ShadowQuad.Init/Show, AISystem.CreateAI, GameObject.SendMessageUpwards and others, so I'm regenerating those wrappers along with this one.

The fix is to branch on LuaDLL.lua_gettop(L). With 2 on the stack I check the object and one array and call OpenFilter(arg0), which lets the C# default apply. With 3 I keep the existing two-array call. Anything else returns luaL_throw with "invalid arguments to method: ShenshiSys.OpenFilter". I'm not keeping the strict check and padding a nil from Lua, because that would pass null instead of the method's real default. The existing catch block still turns exceptions into Lua errors. Tests should cover these cases:
- a one-array call reaches the one-argument overload;
- a two-array call behaves as before;
- a call with only self, or with four arguments, raises the named error.